The Player's command console and `show` output fall short for the VR scene. A failed file read kills the command with an unhandled error instead of printing it. `show` prints nothing for a faded sprite, a kid's animator state and talking, or a video's time and play state. These are needed to drive and check the VR scenarios in tests.

Today the command runner catches bad number arguments and prints "not a number: …", then lists any new script errors from Engine.Errors. Any other exception escapes. The VR tests write scenario files into a run folder and load them, so an IOException from a file command should show up in the output as its message rather than abort the run. I add a catch for IOException next to the existing one and print e.Message, in line with the other catches.

The state-describing switch already reports a texture name and a CanvasGroup alpha below 1. I add cases in the same style. A SpriteRenderer whose color alpha is below 1 gets "[alpha x]" with invariant-culture formatting. An Animator with a non-empty CurrentState gets "[animator: state]", plus ", talking" when the AnimatorController.PARAM_TALK bool is set. A VideoPlayer reports its time in seconds and whether it is playing or paused. Opaque sprites and animators with no current state stay silent so output doesn't bloat. Tests should pin the exact text, for example a kid's state while talking and the video's paused time.